The live-trade study code turns MQL-style integer codes for applied price and moving-average method into the chart library's enums in several different ways. This file calls EnumUtils parsers, while the other study files use local ConvertCalculationPriceValue and ConvertMovingAverageMethodValue methods, a GetStudyCalculationPrice method, or PriceConverter.IntToPrice. Because nothing guarantees these converters agree, the same MQL code could produce a different enum in different indicators. Envelopes and Alligator should map applied_price and ma_method exactly as the other studies do, so one place defines how MQL codes map to library enums.

This file handles Envelopes (two paths) and Alligator. On a cache miss, the first Envelopes path and Alligator each turn the raw integers applied_price and ma_method into FXTAStudy.StudyCalculationPrice and FXTAStudy.StudyMovingAverageMethod, using EnumUtils.ParseStudyCalculationPrice and EnumUtils.ParseStudyMovingAverageMethod. The cache key already stores the raw codes, so the conversion happens only when the cache has no entry. The second Envelopes path converts only ma_method. It passes default(StudyCalculationPrice) as the price and does not null-check the result before calling Shift. I am leaving that path's behaviour alone and only switching its converter.

The other study files are being moved to the AlgoTradeHelper methods MQLPirceModeToIFXChartPriceMode and MQLMovingAverageModeToIFXStudyMovingAverageMove in AlgoTrade.Helper. I will use the same two methods here. I will not keep EnumUtils and make the other files call it, because the helper is the shared mapping everyone else is adopting. I also will not inline switch statements, since that would bring back the duplication we are removing. The helper names contain typos ("Pirce", "Move"), but callers depend on those names, so I keep them as they are. The change needs a using for AlgoTrade.Helper. Once every call site is moved, EnumUtils may have no callers left, and I still need to check whether it can be deleted.

The real risk is a change in behaviour. I have not compared the helper's mapping with EnumUtils, especially for codes outside the valid range or unknown codes, where one might throw or fall back to a default and the other might not. A test should run every valid MQL applied-price code (close, open, high, low, median, typical, weighted) and every MA method (SMA, EMA, SMMA, LWMA) through Envelopes and Alligator, and check that the enums match what the other studies now get. It should also record what happens with an out-of-range code.